The shared system-table class and its nested types still carry the CYRIBEX prefix, while the product's naming moves to NSD. This file's partial declarations should use the NSD names. Until they do, the partial pieces of the same class across files no longer line up.

This file holds one slice of a partial class, CYRIBEXSystemTable. It declares the nested data class for the industrial-waste A-slip transshipment info and its Items array of CYRIBEXOut_ItemName. The other partial pieces are being renamed to NSDSystemTable, with their nested types given the NSD prefix. In VB, partial declarations merge only when the names match. If this file keeps the old names, it declares a separate class. The Items field would then drop out of the class the other files build into, and the item-name type would no longer resolve.

The fix is a plain rename: the outer class, the nested Info class and the Items element type, NSDOut_ItemName. The field stays a Nothing-by-default array, and its doc comment stays. Every other partial file and any caller that names these types with a qualifier has to be renamed the same way, probably across the whole project. A clean build is the real test. It should also be checked that no CYRIBEX-prefixed identifier remains that is meant to match these types.